When the tray app is launched from any folder other than its own, such as from a shortcut with a different working directory, the dev server does not start. The server executable should be found next to the app no matter where it is launched from.

In startServer, the Process FileName is the relative string "manager\bin\dev-svr\wamp.net.php.exe". The arguments are built differently: the document root and the router script index.php are both prefixed with path, so they are anchored to the exe's folder. Because FileName is not prefixed, it resolves against the process working directory. A shortcut, or a test harness, that starts the tray from another folder gets a working directory where that relative path does not exist, and the launch fails. The simplest fix is to prefix FileName with path, the same way the -t and router arguments already are. Setting StartInfo.WorkingDirectory instead would be less direct, and I don't want to rely on how Process resolves a relative FileName against it.

For the test, the tray test should start the app from the tests' folder rather than the exe's, the way a shortcut would, and then check that the server actually comes up.